In the dancer manager, both `UpdateMVDANCEs` (the editor "UpdateMV" button) and `Awake` collect the child `Dancer` components into a local named `b`. The name tells a reader nothing. It should get a descriptive name so the registration loop reads clearly, and behaviour must stay unchanged.

Both `UpdateMVDANCEs` and `Awake` call `GetComponentsInChildren<Dancer>()` into an array called `b`. They also fill `AllTrigerArray`, then loop over the array and add each item to `AllDancer` keyed by `DancerID`. Each add sits inside a try block, probably to cope with duplicate IDs. The single-letter name makes the loop harder to read than it needs to be. This is part of a wider pass to rename unclear locals, such as `str` for a deserialized `PlayerUpdate` and `delta` for a seat id elsewhere.

I'll rename `b` to `dancers` in both methods and update each `foreach` that reads it. I could pull the duplicated collection logic into a shared helper, but that changes structure, and the goal here is naming only. A rename of a method-local can't clash with anything outside the method. No behavioural test is needed; the editor button and the `Awake` registration should just compile and fill `AllDancer` exactly as before.